Student paper result resources from the teaching scene (PaperStudentResult / HOTTYPE_STUDENTPAPERRESULT) do not get their details fetched, so the statistics show incomplete data. These resources should be flagged for a detail query, like other detail-bearing resource types, and the hot-type value should stay tied to the resource type.

Right now PaperStudentResult carries only EnumNeedDownload(false), so anything that reads the EnumNeedQueryDetails attribute to decide whether to fetch extra data probably skips it. Separately, HOTTYPE_STUDENTPAPERRESULT is a literal 205, while neighbours such as HOTTYPE_SAMLPETRAINQUESTION and HT_GALLERY_RESOURCE already alias the resource enum member. If 205 and PaperStudentResult's implicit value ever differ, mapping a hot type back to a resource type finds the wrong member or none, and the flag would not apply.

I'll add EnumNeedQueryDetails(true) beside the download attribute and alias the hot type to PaperStudentResult, following the pattern already used next to it. I still need to confirm PaperStudentResult's numeric value, since aliasing changes 205 if the two differ, and the server or serialized data may rely on 205. The detail-query path for this type also needs checking elsewhere. A test should assert the attribute lookup returns true for PaperStudentResult and that HOTTYPE_STUDENTPAPERRESULT's integer equals the value the backend expects.